The multiplayer manager no longer fits the renamed game types and updated scoring calls used elsewhere: shot types, end-of-game reasons and the score/text helpers have changed. Remote scores must still count as ordinary jump shots, and a match ending on the game clock must still pick the winner's name correctly.

The handler in MultiplayerManager for an opponent's score calls CourtManager.Score with only the player, a null and the points, and calls FlyingTextManager.SpawnText without a label on non-perfect shots. The match-end path checks for EndGameType.TimeOut. Other code now uses ShotType.Jump where it used ShotType.Normal: GameCamera's shake logic and Tutorial's give-the-ball-back logic both key on it. The clock-end reason is now GameClockExpired. So this file has to follow. I pass ShotType.Jump explicitly to Score on both the perfect and the normal branch, because a networked score is a regular shot and not a dunk. Relying on a default would probably hide which shot type the camera and tutorial react to. The non-perfect SpawnText call gets string.Empty, so the label is spelled out in both branches.

The end-of-game check moves to GameClockExpired and does nothing else. The winner test against PlayerManager.MainPlayer and the matchActive early return stay as they are. Other renames in the same sweep, such as TutorialScreen.General becoming Shooting, GameType.Classic becoming Arcade and PlaceCharacter taking one argument, still need checking for any use in this file. A test should confirm that a remote score reaches Score as a Jump shot for both perfect and non-perfect hits, and that a clock-expired end still sets winnersName from Alias() when the main player wins.